The account strategy view keeps a second query subscription in a field named getSubscription2, which says nothing about what it holds. The related CreateViewModel2 extension is just as vague. Both names should describe their purpose so readers don't have to trace code to understand them. Behaviour must not change.

In this view, getSubscription holds one query subscription and getSubscription2 holds the one from strategyQuery.Get(StrategyId) inside GetStrategy. GetStrategy disposes any previous one before resubscribing, and the teardown path disposes both, so late results can't touch the view model after the view is gone. The "2" suffix hides that it is the strategy subscription. I'm renaming the field to getStrategySubscription in its declaration, in GetStrategy and in the teardown. A comment or local wrapper wouldn't remove the ambiguity, and a rename is purely mechanical.

Alongside it, PositionsExtensions.CreateViewModel2 becomes CreateCopiedViewModel, since it builds a CopiedTradeItemViewModel. That means updating the caller in CopierActivityListViewModel and the doc comment on CopiedTradeItemViewModel. I should search the project for any other references to either old name, because a missed one would break the build. No new test logic is needed: the build should stay green.